When a generic class or interface declares constraints such as "where T : IComparable<T>", the converter ignores them. The class context for the type is always entered with an empty constraint set. As a result, a variable or field of type T gets no library flags at all, even though its constraint makes it comparable or gives it some other known capability. That leads to wrong Java output for code that relies on the constraint. Each type parameter's constraints should be recorded when its type is entered, in both places that push a class context.

Right now, when a type declaration is processed, EnterType calls ClassContextTracker.Instance.PushClass with a fresh, empty Dictionary<string, List<string>> for the constraints. The line scanner's own PushClass call does the same. The declaration's constraint text is already available at the call site, in constraints. It just never reaches the tracker. Anything downstream that asks the scope about a class type parameter's constraints therefore finds nothing. VariableMapping wants to give T the flags of its constraints while keeping T as the type text, so that lookup has to return the real clauses.

I'll add a static helper on Project that takes the type parameter names and the raw "where ..." text and returns a map from each parameter to its list of constraints. For each parameter I search for "where " plus the name with _g2208._g2250, the same matching Functions.ConvertGenericConstraints relies on, so the two agree on what a clause is. Then I take everything after the next colon, up to the following "where" or the end of the string, and split it on commas with _g2208._g2244. I'm making it internal static so LineScanner can reuse it instead of copying the parsing. EnterType gains a constraints parameter and forwards it.

Edge cases: a parameter with no clause simply gets no entry, which the new scope lookup reports as null. A clause whose colon can't be found is skipped. Constraints with their own generic arguments, like IComparable<T>, are split on commas. Whether that split respects angle brackets depends on _g2208._g2244's trailing flag, and I should check that. Tests should cover "where T : A, B where U : C" giving T → A, B and U → C. They should also confirm that a field of type T constrained to a comparable interface gets the comparable flags but keeps the type text T.